In ServeFile, the split request line is held in a variable called `line`, while the whole line is `requestLine`. Having both names makes the code read like `line` is a single string, which confuses anyone reviewing or changing the request parsing. The variable should be renamed to something clearer, with no change in behaviour.

ServeFile takes the raw requestLine and splits it on spaces into an array named `line`. It then checks `line.Length < 2` and `line[0] != "GET"`, together with the Host header, to decide on a 403. It uses `line[1]` to find the resource name. The name `line` is misleading because it holds the pieces of the line, not the line, and it sits right next to `requestLine`. A reader can easily take `line[1]` to be the second character of the line. I'll rename it to `parts`, which says what the array holds.

This is a pure rename inside one method. The split, the length bound, the GET comparison, the query-string stripping and the leading-slash trim all stay exactly as they are. Nothing outside ServeFile refers to this local, so no other code needs to change. Any existing tests of the 403 path and of resource lookup, such as `/app.js?v=3` and `/`, should still pass without edits.